The payloads we send to the NPlay services don't match the flat shape the backend expects. Right now user_id goes out as a number, and the stats report wraps every counter inside a nested "stats" object next to the session fields. The wanted shape is one flat object with every value as a string. Authenticate, user info and stats should all send their fields that way, with each stat as its own top-level field beside user_id and token. The server-list request must keep sending an empty payload so it still goes out as a GET.

Today every request body is built by creating a JSONObject of Type.OBJECT and, except for the server-list body, calling AddField with typed values. Session() adds user_id as an int and token as a string. UserInfo does the same for user_id. ForceSendStats collects pending into a separate JSONObject and attaches it to the session object under a "stats" key. So the backend gets a numeric user_id and, for stats, a nested object. The backend probably reads flat string fields only. That would explain why stat reports go unrecorded and why user_id may be treated inconsistently.

I could keep patching the JSONObject construction, for example by calling AddField with userID.ToString() and copying each stat up to the top level. But that keeps each call site free to drift back to typed or nested values. Instead I'll have Session() return a Dictionary<string, string> and build each body as a string dictionary, handing it to the JSONObject constructor only at the end. That makes the flat, string-only shape structural. ForceSendStats then starts from Session() and adds one entry per stat with stat.Value.ToString(). The server-list call passes an empty dictionary. I need to confirm that JSONObject built from an empty dictionary still counts as an empty payload, so the request stays a GET.

One edge case: Dictionary.Add throws if a stat key equals "user_id" or "token". Current stat names still need a look to make sure none collide. The Globals fields used by NPlayWeb are changing alongside this, so callers there need updating too. A test should check several things. The addstats body should carry user_id, token and each stat as top-level string values, with no "stats" key. Userinfo should send user_id as a string. The server-list request should still go out as a GET.